The setup program's entry points still signal success with a bare literal 0. Checks like "code != 0" and "result is not 0" sit right beside SetupExit.Failed, so a reader has to know that 0 happens to mean success. I want every success check and success return in this file to use the named exit code, in line with the rest of the installer.

In Program, the path that runs when the user's update state is cleared and the uninstall path both call Elevation.RelaunchIfNeeded and bail out when the result is not 0. The uninstall path then checks a second result with "is not null and not 0" before it touches the user settings folder. The helper that starts the parent-less child process returns a plain 0. The failure branches already return (int)SetupExit.Failed, so the file mixes named and bare codes. I will compare against and return (int)SetupExit.Ok instead. This changes nothing at runtime only if Ok is 0, which I still need to confirm in the SetupExit definition. Changing the enum's numbering instead would alter the exit codes external callers see, so I won't do that.

One detail: inside the "is not null and not ..." pattern, the cast must be a constant pattern. An enum-to-int cast of a constant is a compile-time constant, so it should compile. The same sweep belongs in SetupForm's result and catch fallback, and the hard-coded size limits and the schema version in the updater code also get named constants. A test should confirm that a successful elevated relaunch still lets the cleanup run. It should also confirm that a non-Ok code from the elevated step is passed through unchanged and the settings folder is left alone.